The manager menu is not usable yet. Its view model exposes an IsManager flag that nothing can read and that is never filled in from the signed-in user, so the page cannot tell managers from employees. Its three entries, attendance records, work shifts and assign request, call their own one-off navigation methods instead of going through the route-based navigation that the other menus use. Managers should see the menu for their role, and each entry should open its page through the registered routes, the same way the employee menu works.

Right now ManagerViewModel takes an ITokenProvider but never asks it anything. IsManager has a setter and no getter, so a binding or a test can't read it, and it keeps its default of false for every user. The three commands wrap OnGoTo…ClickAsync handlers. Each handler calls a dedicated NavigationService method (GoToAttendanceRecordsPage, GoToWorkShiftsPage, GoToAssignRequestPage) inside ProcessAndDoSafeAsync. There is also a leftover using for Windows.ApplicationModel.Activation that nothing uses.

I'll give IsManager a getter and set it once in the constructor from _tokenProvider.IsUserManager(). The role comes from the token, and the view model is transient, so a fresh instance per navigation picks up the current user. Recomputing on every read would also work, but it wouldn't raise change notifications. For navigation I'll switch each handler to NavigationService.NavigateTo with PageUrls.MANAGER_ATTENDANCE_RECORDS, PageUrls.MANAGER_WORKSHIFTS and PageUrls.ASSIGN_REQUEST. That keeps the manager menu on the same string-route mechanism the employee menu uses, and the test helper can record those routes. I'll keep the ProcessAndDoSafeAsync wrapping so navigation errors are still handled there. The commands stay fire-and-forget RelayCommands.

Elsewhere, the app's service setup needs ManagerViewModel and a ManagerPage registered, plus a PageUrls.MANAGER route. I should probably check that the three target routes are registered to real pages, or NavigateTo will fail at runtime. The test should sign in as a manager and execute all three commands. It should assert IsManager is true and that the recorded routes come out in that order. It should also check that a view model built from an employee's token reports IsManager false.